Today the scripted "use" command calls World.Use directly, outside the engine's frame stepping, so whatever the game does when something is opened never really plays out. It also ends with break, not return true. "use" should run like other in-game actions. When it opens nothing, the message should say that.

Right now the "use" case in Run calls World.Use() on its own and prints "Nothing to use here." if it returns false, then breaks out of the switch. Nothing advances the simulation around that call. Any state the game changes during the use, such as a chest or door opening, is probably only processed on a tick, so the script sees a stale world afterwards. Engine.Step takes a delegate, so I can wrap the call in it and capture its result through a local bool. That way the use happens inside a real frame and the return value still reaches the caller, and I don't need a separate poll or a follow-up step command. The message changes to "Nothing was opened." because the action now reports what happened after the frame, not whether a target existed. I return true directly, where the old code used break; what the code after the switch does, and what true means to callers of Run, still needs a check.

Engine.Step's signature has to accept an Action, and it has to run the delegate synchronously before it returns. Otherwise `used` is read before it is set, and the command always reports failure. That needs a look in the engine. A test should script a chest, walk to it, and issue "use". It should check that the chest shows as opened afterwards and that no message is printed. A second case issues "use" with nothing in range and expects "Nothing was opened."